In the test boot scene, button and gallery texts aren't pinned to the Menu text pack. So the pause-menu settings and quality screens, and the art gallery, aren't shown to come up translated when the game runs in Spanish. The language tests should check them by real player navigation rather than by forcing the game state.

Today the language test, after loading Level101, jumps straight into PauseSettingsMenu with SetGameState. That skips the real path a player takes, and it never looks at the text on any pause screen. The cause on the scene side is that buttons built by the Button and GalleryText helpers only get a textID and no text pack. So whether they resolve in Spanish depends on some default that probably isn't the Menu pack. I'm pointing both helpers at the Menu pack. I'm also marking the PauseSettings button as a SETTINGS button type, which it presumably needs to open the settings screen when clicked.

In the test I'll press Escape and then click PauseSettings, and assert the state is PauseSettingsMenu. Then I'll check that QualitySettings reads "Calidad". Next I'll click QualitySettings and check for PauseQualityOptions. There I'll assert "Aplicar" and "Cuadros" by joining the ResolutionApply and RenderToTexturePaintings texts with a space. Then I'll go back with PauseQualityOptionsBackToPauseSettings so the existing language-button steps run as before. The gallery tests get matching English and Spanish text checks.